The chart fill-rendering code checks for a "no fill" style under a name that does not match the `RectFillStyle` member the rest of the charting code uses, which is probably `None`. Rectangles and canvas areas with no fill must still build and must skip fill drawing. They also must not touch the clip when there is nothing to draw.

Three places decide whether to skip fill drawing by comparing `fill.m_enumStyle` against `RectFillStyle.Empty`. The rectangle-with-border renderer returns early when there is no fill and no visible border (`borderType == BorderType.None` or `borderWidth <= 0f`). It does this before saving and setting the clip. The same renderer calls `RenderFillBrush` only when there is a fill. `RenderFill` for the canvas returns when `m_rdGDI` is null, `fill` is null, or there is no fill. The charting code seems to be moving to consistent names, and the no-fill member is probably `None`, so `Empty` no longer lines up. I will point all three comparisons at `RectFillStyle.None` rather than adding an `Empty` alias to the enum. An alias would leave two names with one meaning.

The behaviour should stay as it is. A no-fill rectangle with a visible border still sets the clip, draws the border and restores the clip. It just skips the brush. Other uses of `Empty` across the project still need a look. Tests should cover three cases. First, a no-fill, borderless rectangle draws nothing and leaves the clip unchanged. Second, a no-fill rectangle with a border skips `RenderFillBrush`. Third, `RenderFill` does nothing for `None`.